Calling GetEnumDescription with a combination of flags or with a value that no enum member defines throws a NullReferenceException. It should instead return readable text, the value's name or number, so that every enum value yields a description and callers do not crash.

GetEnumDescription looks up the field whose name matches value.ToString(). For a flags combination such as "A, B", or for an undefined value that formats as a number, no field matches. GetField then returns null, and calling GetCustomAttributes on it throws. The comment above the lookup already notes that element is null in this case. The code that follows falls back to the member name when no DescriptionAttribute exists, so what I want is to route the null case into that same fallback.

I'll null-conditionally call GetCustomAttributes and coalesce to an empty DescriptionAttribute array. An empty array lands in the existing no-attribute branch, which probably returns value.ToString(). That string is the combined names or the number, which is exactly the text I want. I prefer this to a separate early return because it keeps one fallback path. I'll also expand the comment to say what text results. A test should pin down three things: a defined value with a description, a flags combination, and a cast integer that no member defines. The last two should return their ToString() text rather than throw.